Logging the responding and configured measure lists fails whenever one of the lists is empty. An empty list should instead log as an empty string, so the log entry is still written and the calling code does not hit an error.

The code builds two comma-separated strings. One holds the Did of each responding measure and one holds the DID of each configured entry. Every item is appended as "value, ", and afterwards the last two characters are cut off with bld.Remove(bld.Length - 2, 2). The existing comment admits that both lists must be non-empty. If either loop appends nothing, the builder's length is zero. Remove is then asked to start at index -2, which throws an out-of-range exception before the JSON with the two strings is serialized.

The smallest fix is to guard each trim so it only runs when the length is at least 2. An empty list then gives an empty string, and the comment should say so. Replacing the loops with string.Join would be cleaner, but the guard keeps the current format exactly. The second trim needs its own guard, because the builder is cleared between the two lists. A test should cover one empty list, the other empty, both empty, and a single-item list that becomes "12".